In a Mitchell where fewer rounds are played than there are tables, the final ranking is wrong. Each pair plays only some of the boards, but its percentage is worked out against the summed tops of every finished board. Every pair therefore lands well under 50% even with average results. The "Punkte = 50%" label has the same problem: it counts all boards rather than the ones a pair actually plays. Percentages and the 50% mark should reflect the boards each pair met. Howell tournaments and raised (sat-out) pairs should keep their current meaning.

Today SiegerlisteMitFertigenBoardsErstellen adds up one Top across all finished boards and divides every pair's GesP by it. With a full Mitchell or a Howell this works, because each pair meets every board, or the field is arranged so that the totals line up. When the movement has fewer rounds than tables, for example 7 tables and 5 rounds of 2 boards, there are 14 boards but each pair plays only 10. Each board is played 5 times, so its top is 8. Top then comes to 112, while a pair can only ever reach 80. The lbl50Proz text has the same flaw, since it multiplies (AnzPacBo - 1) by Bozaehl, the count of all boards.

I want a per-pair top. Whenever a pair's result on a board is credited, and that board isn't flagged "Paar fehlt", I also add (Anzbo - 1) * 2 to that pair's running top. That is probably the board's top from the number of times it was played, and it mirrors how AnzGesp is already counted. I considered scaling the single Top by AnzGesp / gespBo, but that assumes every board has the same top, and this code already works per board. In a Howell I keep the old behaviour by setting the pair's top to Top. A pair in "Aussetz" whose points are raised to all finished boards also has to be measured against Top, because its GesP now stands for every board. The percentage is only written when the pair's own top is above zero. The 50% label becomes (AnzPacBo - 1) * anzRu * anzBoRu, which is the boards one pair plays.

Edge cases include pairs that played nothing, which have a zero top and get no percentage. Another is the "Paar fehlt" rows, which must add to neither the count nor the top.

For the test I extend the Mitchellturnier helper with optional table and round counts, keeping the East-West table count at tables plus one. I then score all 14 boards with zeros so that every result ties. The test should confirm that the label reads "40 Punkte = 50%" and that each of the 14 pairs shows 40 points and 50 percent.